The game-over screen's OnGUI compares booleans against a local variable set to true, which makes the "show game over" and "free mode" checks harder to read than they need to be. The code should test these flags directly, with the game-over behaviour left exactly as it is.

In OnGUI, the code declares a local bool `tak` set to true. It then tests `displayGameOver == tak` to decide whether to pause via `menuEsq.paused` and draw the game-over UI. Later it tests `ParentsControlTime.freeModeOn == tak` to choose between loading "FreePlay" and scene 0. Comparing a bool to true is the same as using the bool itself, so the local only adds noise and makes a reader wonder whether `tak` can ever be something else. It can't: it is assigned once and never changed. I'll drop the local and test both flags directly. The `finishTheGame == false` check is right next to them, and I'll leave it as it is to keep this change narrow.

The behaviour must stay the same. When displayGameOver is true, the game pauses and the UI draws. When the game is not finished, free mode on loads "FreePlay" and free mode off loads scene 0. When the game is finished, scene 0 loads. There are no real edge cases, since these are plain bools. A test would only need to confirm those scene choices for each combination of flags.